The fast deep-link transaction flow has no way to say whether its form is keyed in by hand and stays editable, or is filled from the card and locked. That flow needs these two states to be expressible. Code that asks "is this a manual-payment-only form?" must also give the right answer for the fast link's manual, editable case.

Right now NewTransactionFormVisibilityType has None, ManualFormOnly, CardReaderFormOnly and BothManualAndCardReader. The extension class only turns two flags into one of these values, and it never returns None. DeepLinkFastNewTransactionFlowViewModel, which is being made partial and given a parameterless constructor built from the DI container, opens either the card form or the manual form. It needs to say which one, and whether the fields can be edited. I am adding two members for this, True_Manually_Editable and False_Card_Locked, and keeping the existing four as they are so current callers are not affected. Their odd casing is unclear, but I follow what the flow expects.

Adding a value leaves every equality check against ManualFormOnly blind to the new manual state. So I am adding IsManualPaymentOnly, which is true for ManualFormOnly or True_Manually_Editable. Existing comparisons probably need to move to it, and switches over this enum need checking for the new cases. A test should pin down that IsManualPaymentOnly is true for exactly those two values and false for None, CardReaderFormOnly, BothManualAndCardReader and False_Card_Locked. It should also confirm that the flag-based conversion still never produces the new values.